Two helper methods in ZenbeZa.CalculateHelper, ConvertPointType and GetOutPutStirruptInfo, build an object, store it in a local variable and then return that variable. This adds noise without purpose. They should return the constructed object directly, and their behaviour must stay exactly the same.

ConvertPointType copies a Point3D into a new Point3D through a temporary pt3d. GetOutPutStirruptInfo fills an OutPutStirruptInfo with an object initializer (PtList, Radius, and a BarInfo built from the stirrup bar's BarGrade and Diameter) and stores it in outStirrupt before returning it. Neither local is read again or changed, so each one only adds a line and a name. Returning the new expression directly is the plain cleanup. The object initializer still runs in full before the value is returned, so the result is identical.

The signatures, the doc comments and the #region stay as they are, so callers need no edits. A null stirrupBar still throws at the same point when BarInfo is built, and a null point3d still throws when X is read. A test, if wanted, would check that ConvertPointType returns a distinct instance with equal X, Y and Z, and that GetOutPutStirruptInfo passes through the list, the radius and the bar grade and diameter.